Two test runs on the same machine, such as parallel CI jobs or two checkouts built side by side, collide today. Every run starts its game server stand-in at the same fixed address named in Resources/server.json. Every run also shares one temp folder for persistent data. So one run either fails to bind the port or talks to the other run's server, and both overwrite each other's saved files. Each test run should have its own server address and its own data folder, so concurrent runs stay independent.

Right now the Game base class starts its server with GameServer.Server.DefaultUrl. It also sets Application.persistentDataPath to a fixed "program-tests" folder under the temp path. The game code reads its server address from Resources/server.json, and that address is probably the same one DefaultUrl holds, so every process on the machine fights over one port and one directory. The reconnect test that restarts the server after a network error also uses DefaultUrl, so it has to move to the same address too.

I'll pick a free loopback port once per process, in a static field initializer. I'll open a TcpListener on port 0, read the port it got, and stop it. Then I'll rewrite server_url and down_url in the server.json copied next to the test binaries, so the game side and the stand-in agree. I'm not adding a way to override the game's settings loader, because editing the copied file means the game code under test needs no change. The catch is a short race: another process could grab the port between the probe stopping and the server starting. That chance seems small enough to accept. Rewriting the file has to happen before anything reads server.json, which is why it sits in a static initializer. Setting down_url to the base URL plus "down" probably matches what the settings held before, but I still need to check that.

For the data folder I'll append the process ID to the directory name. Tests should confirm the server starts at ServerUrl, that the restart test still reaches UserPlatformLogin, and that two runs can go at once.